In the rune inventory panel, moving a rune between bag slots or equipping a rune from the bag clears the current slot selection but can leave a pending combine target behind. A later action may then act on a stale slot index that is no longer valid. Both actions should fully reset the selection state.

Both the move path and the equip path in RuneInventoryPanel already reset `_selectedSlot` to -1 before emitting their command. The move path emits `InventoryCommandKind.Move` with source and target. The equip path emits `InventoryCommandKind.Equip` with the ability id and bag slot. Neither touches `_combineTarget`. Once the bag contents shift, that index probably points at a different rune, or at an empty slot. The next combine or selection-driven action could then act on the wrong slot. It could also keep a combine highlight on a slot that no longer makes sense.

The smallest fix is to clear `_combineTarget` to -1 right next to `_selectedSlot` in both places, so selection and combine state always reset together. I could pull this into a shared "clear selection" helper. But I still need to check the other places that set these fields and confirm they behave the same before I fold them together.

The early-return guards stay as they are. That covers out-of-range indices, same-slot moves, an empty source, and the equip checks. So when a move or equip is rejected, the state is left untouched.

A test should select a slot, set a combine target, then run a move or an equip, and assert that both fields read -1 afterward. A second test should check that a rejected move leaves them unchanged.